The sample database from File > New Database has no grid references and no risk assessments. The GPS check, the risk assessment view and the settings box therefore have nothing real to work on in a fresh sample. The sample should give plants in blocks A to C a grid reference and a latest inspection with a risk assessment, so these features can be tried straight away. Separately, under Mono the tick column in the observation list never shows a tick. Selected rows should show a tick there and cleared rows an empty box.

Two checks in the summary tests depend on things that are about to change: the observation list's tick column and the contents of the sample database. Today the observation test clicks the first cell of some rows and asserts the cell value through CInt, expecting 1 for a picked row and 0 after Continue clears the list. A DataGridView check box cell under Mono only draws a tick when its value is a real Boolean. An integer 1 leaves the box empty, so the grid has to hold True and False. The test should assert exactly that, comparing the raw cell value to True and False without any conversion. That way it fails if the column ever goes back to storing numbers, even though CInt would still accept them. A short comment will explain why a Boolean matters.

The GPS check test also depends on the sample data. Right now it sets a bounding box of 420000,140000,421000,141000 in the settings dialog. It then overwrites pl_GPS for every plant up to ID 10 with a point in the middle and places plants 11 to 15 on the two corners, just east, just south and well east. The sample will now ship real grid references for blocks A to F, made by running the program's own upgrade steps and then a risk script through the database builder. So the test should work with that data instead of painting over it. I will set the box to 445600,130200,446000,131000, around blocks A to F. Plants 11 to 15 keep the same five roles: SU 45600 30200 and SU 46000 31000 on the corners, SU 46001 30500 one metre east, SU 45800 30199 one metre south, and SU 48800 30600 well outside.

I will not keep one string-built UPDATE per plant. I will loop over pairs of grid reference and ID and pass them as parameters to Program.Exec, the way the work data helper already inserts rows. That keeps the SQL in one place and avoids quoting the grid references by hand.

The edge cases stay as they were. The corners are inside, because the comparison includes the boundary. One metre past either edge is outside. The expected list is now larger, because block G's five plants, at SU 47000 through SU 47400 32500, lie outside the box in the sample. The sorted list of outliers should therefore be the two one-metre cases, those five block G plants and the far point, eight in all. If a block G reference in the sample moves, this test will flag it, which is what I want. The far point's third column should still read "3.00". I placed SU 48800 30600 so that figure keeps the same meaning as before, and I still need to check it against how the value is worked out.

The spreadsheet checks after that do not change. The GPS header stays in column B, and the sheet's rows should match the rows the dialog received, in order. They will simply now cover eight entries.

Other things must move with this. The sample template build has to run the upgrade chain and the risk script. The risk assessment view should list blocks A to C with "SU " grid references, and a database test can pin that down. The upgrade now renumbers age classes and conditions, so fixtures that insert their own lookups probably need the existing ones cleared first.